The file-adding code in the consolidation manager is hard to follow. The counter for files that could not be added is called "closed", yet it counts files that failed to open and files already in the tree. The message code sets the UI culture twice and casts strings that are already strings. The workbook loop casts the collection needlessly, and a temporary array has a vague name. I want this tidied so the names say what they mean and the redundant steps are gone. The dialog, the tree contents and the "not opened" message must behave exactly as they do now.

Today the add-files handler keeps an integer, countClosed, and a list, NotOpened. Both grow in two places: when opening a picked file throws, and when treeMain.Nodes.Find returns a match because the file is already listed. So the counter means "files not added", not "closed files". The name also clashes with the "_____Closed" tag used for workbooks read from disk. I will rename it countNotOpened to match the list and the NotOpenedMessage resource. The search result array tmpNode becomes foundNodes, since it holds exactly that.

In the message block, the UI culture is set to UserSettings.Current.Culture before the resource string is read. It is set again after the loop, just before MessageBox.Show. Nothing in the loop touches the culture, so the second assignment does nothing and can go. The foreach variable is already a String, so the (String) cast on it is noise. In the workbook-listing method, _ExcelApplication.Workbooks is cast to IEnumerable so foreach can run over it. The interop collection should be enumerable on its own, with the typed iteration variable doing the per-item cast. Once that cast is gone, nothing else in the file probably needs System.Collections, so I will drop that using; the compiler will confirm. I prefer these small in-place edits to restructuring the handler, because its behaviour (skip duplicates, remove the node on a failed open, report once at the end) is correct and only its wording is off.

Alongside this, the UserSettings constructor assigns this.Culture from the thread's CurrentCulture and then sets _culture from CurrentUICulture. The first assignment looks redundant, and I plan to drop it. I still need to check what the Culture setter does beyond storing the value. If it has side effects, such as saving or changing the thread culture, removing it changes startup behaviour, and that must be ruled out first.

Edge cases: the message appears only when countNotOpened is above zero. A cancelled dialog leaves the counter at zero and shows nothing, and the event raised afterwards still fires. A file both picked twice and already in the tree is counted once per occurrence, as before. A test should cover one duplicate and one unreadable file together. It should check that both appear in the message, in the order picked, after the localized header, that the unreadable file does not stay in the tree, and that the duplicate is not listed twice. It should also check that hidden workbooks still appear when the tree is rebuilt from the open workbooks.